Invoice history records are getting the wrong status after issuance. Electronic invoices are stored with a generic "succeeded" status, though after the tax device issues them the layout (版式) file still has to be generated. One history builder, reached only on the success path, even stores "failed". The wanted outcome: a successfully issued electronic invoice is recorded as "issued, layout file being generated"; a paper-style issuance is recorded as "issuance complete"; and a failed apply row gets the apply status set's own failure value. This matters because downstream lookups and reports read these status strings.

Today this helper writes three statuses that do not fit the invoice lifecycle. In the failure branch keyed by Fpqqlsh it sets NewInvoiceApply.Status from InvoiceApplyEnum.Failed. In the electronic-invoice history builder it sets InvoiceHisEnum.Succeed, with the comment 开票成功. And the overriding BuildInvoiceHis sets InvoiceHisEnum.Failed, even though a comment there admits the builder is reached from the success path. So a successful issuance through that override is recorded as a failure.

The fix is to make each status say what has actually happened. For the electronic path, issuance is done but the layout file is still pending, so the history status becomes InvoiceHisEnum.正在生成版式文件. For the override, which is probably the paper or print path where nothing follows issuance, it becomes InvoiceHisEnum.开票完成, and the misleading comment goes. The apply failure uses InvoiceApplyEnum.Fail. I could keep a single Succeed value and track the layout step somewhere else, but that would hide an in-progress state in the one field everyone reads. The two Service classes that build InvoiceHis need the same split, one to 正在生成版式文件 and one to 开票完成, or history status will depend on which path created the record. Any code that compares against the old strings "Succeed" or "Failed" still needs a look. Existing rows keep their old values.

Tests should check each path. For electronic issuance from the queue, the history status must be 正在生成版式文件, the apply row must be gone, and stock must drop by one; for a result file picked up by the e-invoice file listener, the history status must be 正在生成版式文件 and the file must move to _bak. For a paper issuance the status must be 开票完成. For a failed paper result line the apply must be marked failed, and the reported message must be the device's reason text.